The generated protobuf serializers for the game protocol no longer line up with the enum definitions. Several read and write paths still refer to `TriggerType` and `AdviserExploreTeamNotifyType` members by names the enums no longer use, so the serializers do not build against the current types. Different serializer files also use different names for the same enum member.

Every serializer should use the enums' current member names. What goes over the wire must not change: wire values 1 and 2 have to mean the same trigger types and notify types as before, so existing clients and servers keep working.

Today the read path for the trigger type reads a raw int32 and maps literal 1 to `TriggerType.TYPE_ONLINE` and 2 to `TYPE_OFFLINE`. Any other value, including 0, goes to the throwing default. The adviser explore team notify type works the same way in both directions. `FORMATION_SCNOTIFY` is written as 1 and `DISSOLVE_SCNOTIFY` as 2, and reading reverses that mapping. The problem is naming drift. The enums now use `POST_DELAYED`/`DIRECT_WAY` and `ADVISER_TEAM_UPDATE`/`ADVISER_TEAM_QUIT`. Other serializers still refer to yet other names, such as `MAIN_PART`/`SUB_PART` and `ADVISER_EXPLORE_TEAM_NOTIFY_START`/`..._APPLICATION`, so the references no longer resolve. The treasury enums have the same kind of drift.

I am only renaming the references. The wire numbers stay hard-coded literals. I could write `(int)value` instead, but the comments say the literals exist so the wire stays 1 and 2 however the C# members are numbered, so I keep them. The important point is order. This file's reader must map 1 to the same member that the other file's writer sends as 1, which is `POST_DELAYED`, and 2 to `DIRECT_WAY`. The notify type must likewise pair 1 with `ADVISER_TEAM_UPDATE` in both its writer and reader. Zero and any other number must still throw.

Some comments still use the old names, such as `DISSOLVE_SCNOTIFY` and `SUB_PART`. They probably need updating, and other serializers that use these enums still need a look. A test should round-trip every member of each enum. It should check that the trigger type at value 2 encodes as 0x48 0x02, as the existing comment describes. It should also check that decoding 0 or 3 still raises the enum exception.